The policy endorsements grid code, and the pager and PDF code that go with it, is cluttered with casts that do nothing. Integer counters are cast back to int after adding one. Shorts and longs are wrapped in decimal casts before being formatted. Collection items are cast to the type they already are. Decimal amounts are compared against Convert.ToDecimal(0). All this noise makes the filter, grid-state and proposal-matching logic hard to read and review. I want the redundant conversions gone, with behaviour left exactly as it is: the same strings, the same comparisons and the same saved grid state.

Right now this routine restores AV36OrderedBy and the endorsement-number range filters from the saved WWPGridState. It rebuilds the pipe-separated FilteredText_set and FilteredTextTo_set strings and saves the filters back. It also matches each row against AV16SDTPolizaNroPropuesta. Almost every numeric value on these paths passes through a conversion that changes nothing. Examples are StringUtil.LTrimStr((decimal)(AV36OrderedBy), 4, 0), AV300GXV1 = (int)(AV300GXV1+1) on an int, a cast of gxTpr_Filtervalues.Item(...) to SdtWWPGridState_FilterValue, and Convert.ToDecimal(0)==AV227TFPCTable_PolizaPolizaEndosoMonto. Every short, int or long widens to decimal implicitly in C#, int plus int is already int, and a literal 0 compared with a decimal is promoted to decimal anyway.

So I want to drop only the conversions that are truly identity or implicit widening, and touch nothing that narrows. That line matters. The (short)(NumberUtil.Val(...)) casts on the endorsement-number filters must stay, because they narrow a parsed value to short. The comment there says out-of-range values wrap, and I am not changing that here. The same reasoning keeps AV13Line = (short)(AV13Line+1) in the PDF code, because short plus one is int and C# will not assign it back without the cast. In the pager, (long)(decimal)(GRID_nFirstRecordOnPage/(decimal)(...)) becomes (long)(.../(decimal)(...)). The inner division is already decimal, so the extra decimal step adds nothing. The outer long cast and the decimal divisor stay, so 25/10 still truncates to 2 and the page still comes out as 3.

The risk is overload resolution, not arithmetic. With the (decimal) gone, StringUtil.Str, StringUtil.LTrimStr and StringUtil.NToC receive a short, int or long directly. If any of them also has a double or long overload, the call could become ambiguous or bind to a different method with different rounding or formatting. I still need to check those overload sets before I trust the edit. The same applies to the Item calls. Removing the casts on AV7GridState.gxTpr_Filtervalues.Item, AV16SDTPolizaNroPropuesta.Item and Form.Jscriptsrc.Item assumes each collection is typed and returns the element type, or string for the script list. That probably holds for the generic SDT collections, but it needs a look, especially for Jscriptsrc.

I am not going to rewrite these spots as string interpolation or ToString calls, even though that would look tidier. The width and precision arguments (4,0 for endorsement numbers, 15,2 for amounts, 18,0 for proposal numbers) decide the exact text. The proposal match compares trimmed text on both sides, and the saved grid state is read back by NumberUtil.Val. Keeping the same StringUtil calls with the same arguments is the only way to be sure the output does not move.

The same cleanup applies to the matching pager, event-handling and PDF code. Those files should change in the same way so the codebase reads consistently. In the pager that means the GRID_nFirstRecordOnPage hidden fields and the plus and minus page steps. In event handling it means the GRID_Rows hidden field and the OrderedBy and filter assignments. In the PDF code it means AV8PlanPagoId, the endorsement text and AV14Rows.

A test should fix the observable strings in place. A zero endorsement number or zero amount must still give an empty slot in FilteredText_set, and a nonzero one must still give its 4-digit or 15,2 form. A range that has only an upper bound must still be saved as active. Saving and then restoring the grid state must give back the same OrderedBy and filter values. The proposal match must still treat 0 and "0" as equal, and when several proposals match, the last one must still win.